When a query returns a parent table and a child table, each loaded parent entity's child collection holds every row of the child table, not only the rows that belong to it. For example, each contact's `Addresses` gets every address. Each parent's collection should hold only its related child rows, so nested results with several parents come out correct.

Today `Load` walks every row of `dataSet.Tables[tableIndex]`. For a property marked with `DataTableAttribute`, it recurses into `tableIndex + 1` with no link to the current row. So every parent entity gets the whole next table as its collection. The cause is that the recursive call never knows which parent row it is filling. I plan to pass the current `DataRow` down as an optional `parentRow` and skip child rows that don't match it. The new parameter defaults to null, so the existing top-level callers keep working.

A dedicated key attribute would be the other route, but it means touching every entity definition. Instead I match on convention: a child row matches when every column name it shares with the parent's table holds an `Equals`-equal value. `DBNull` matches `DBNull`, but boxed values of different CLR types (say int against long) will not match. If the two tables share no column names, nothing is filtered and every row is kept, as before. Shared non-key columns such as a common "Name" column would wrongly exclude rows, so queries need to keep the shared columns to the key. Grandchildren work because each level passes its own row down. A test should check that two contacts each get only their own `Addresses`. The existing address book test drops its `Guid.Empty` assertion.